When a shot breaks a module outright, for example a track snapped in a single hit, the crit counter reported to the session credits the attacker with nothing for it. Only partial module damage and knocked-out crew are counted. So the hits that do the most harm to modules go unrewarded in the crit statistics. Every module left non-normal and every crew member knocked out by a hit should count as a crit.

ServerCombat.Crits walks the defender's PendingEvents and counts entries whose kind is CombatEventKind.ModuleDamage or CombatEventKind.CrewIncapacitated. That count is what reaches the CritsDone callback. When a hit takes a module straight from normal to broken, the event is probably a ModuleDestroyed rather than a ModuleDamage, so the counter skips it. A track broken in one shot then adds zero to the attacker's crits.

The narrow fix is to count CombatEventKind.ModuleDestroyed in the same condition and update the summary comment to list it. I'm leaving the crediting path alone and not re-deriving crits from module state after each hit. The pending events are already the per-hit record, and counting conditions separately would double-count damage carried over from earlier shots. One thing still needs a look: whether a single module can queue both a ModuleDamage and a ModuleDestroyed for the same hit. If it can, that module would now count twice.

The test should pin down the track case. A Tiger at the origin fires at an MS-1 twelve units along x, with the gun pitched onto the centre of the MS-1's left-track body. The test ticks until no shells are flying and asserts that TrackLeft is Broken. It then checks that the crits reported equal the number of non-normal modules plus knocked-out crew on the fresh target. That ties the counter to the actual damage done, instead of to a hard-coded number.